The pack order loading code carries a redundant explicit cast when it totals the ordered value of the order lines. This adds noise and probably draws analyzer warnings. The cast should go, with the computed total and the behavior unchanged.

When the pack order is loaded, the code fills OrderDetails and then sets OrderedValue by summing each detail's OrderedValue, wrapped in a (decimal) cast. The detail property is probably already decimal, so Sum returns decimal and the cast does nothing. Dropping it makes the line say what it does. If the property turns out to be nullable, the assignment will no longer compile, so the build itself checks that the cast is safe to remove. That is why I will not guess at types.

I am leaving the (decimal) cast on OrdTotalGoodsCharge alone. TotalLineCharge may be a different type, and removing that cast could change the result or break the build. This fits a wider tidy-up that also inlines throwaway locals in the helpers. The existing pack-order tests should still produce the same OrderedValue for a multi-line order, including orders with freight or miscellaneous lines.